The plated dessert in the eating scene sometimes shows up skewed or oddly turned, and the ice cream in particular ends up at the wrong angle. The copy of the carried-over dessert and the reset before eating should both sit upright, and the ice cream should be turned only once, so every dessert looks right on the plate.

When the eating scene starts, the persisted "DontDestroy" object is copied onto the plate with a rotation of new Quaternion(0, 0, 0, 0). The same all-zero value is used later as a reset of DontDest's localRotation. That is a zero quaternion, not the identity. It is not a valid rotation, so what Unity does with it is undefined and may differ by platform. Both places should use Quaternion.identity, which is what an upright reset means. The same pattern probably exists in other scripts, such as the ketchup reset, and those should be fixed the same way.

For the ice cream branch, the code scales and places DontDest and also calls Rotate by 200 degrees on z. As I understand it, the later branch that picks how the ice cream is eaten also turns it. I still need to check that. If so, the rotation is applied twice, and the early Rotate should go, with a short note saying where the turn now happens. A test should check two things: the instantiated copy starts with identity rotation, and the ice cream's final z angle matches a single turn, not two.